ConnectionFactory and the repositories that build on it carry small bits of clutter. TentativaConexao builds a connection string it never uses, and its doc comment has to explain that the string is ignored. The connection-creating methods use an underscore-prefixed local name that reads like a field. Several repository loops and lookups store a value in a temporary only to pass it straight on. Please tidy these up without changing behaviour.

TentativaConexao calls CriarStringConexao and stores the result in stringConexao, then ignores it. It passes the raw servidor, base, usuario and senha values to CriarConexao, which builds the same string again itself. I can drop the dead local. Once it is gone, the doc-comment sentence saying the string "is not used" describes nothing, so I trim it. I keep the parts about the Open state check, disposal, and a failed login throwing from Open. Both CriarConexao overloads name their local _conexao. That is the usual field style, and there is no such field, so I rename it to conexao. The ownership comment stays in place.

In the repositories, I inline the temporaries: rowData before CriarObjetoUsuario, usuario before usuarioList.Add, and _base and rotina before listaBases.Add. The calls and their order stay the same. The empty-table path still returns a new Usuario.

None of this changes observable behaviour. I expect existing tests to keep passing without edits. If any test exists, it should check that TentativaConexao returns true for valid credentials and still throws, rather than returning false, on a bad login.